In the option finder control, moving the volatility scrollbar or picking a volatility date does nothing, because neither handler is connected to its control's event. Both should respond to the user again. Setting the date while the control is still initialising should not trigger a rebuild.

Today sbVolatilityScrollbarValueChanged and dtVolatilityDate_ValueChanged are declared with no Handles clause, so nothing calls them. The same gap runs through the rest of this partial class: chart mouse handlers, the timer tick, the grid selection handlers and several option buttons are unwired too. Those fixes belong in the other files of the class. Here I add Handles sbVolatilityScrollbar.ValueChanged and Handles dtVolatilityDate.ValueChanged. I am using declarative Handles rather than AddHandler calls in setup code because that is the style the rest of the class already uses.

Once the date handler is live, it also fires whenever code changes dtVolatilityDate.Value during setup. At that point moDP.ArrDate may not be ready, so Array.IndexOf could fail or warn about an "invalid" date. I exit early while mbInit is set, the same guard the comment says the scrollbar relies on; that guard still needs confirming. A test should check that a user's date change updates the view, that an init-time assignment neither warns nor rebuilds, and that moving the scrollbar updates its description.